When the Bone Shield Guardian skill slows the same enemy more than once while an earlier slow is still running, the enemy can end up permanently slow or stuck with the icy blue tint. The second slow records the already-reduced speed and blue colour as the "original" values and restores those when it ends. Separately, if the skill is shut down mid-slow, the pending restores never run at all. Overlapping slows should leave the enemy at its true speed and colour once the last one expires, and deactivating the skill should return every slowed enemy to normal.

The slow coroutine on 骨盾卫士 reads 敌人.移动速度 and the SpriteRenderer colour into locals. It multiplies speed by (1 - 减速效果) and tints the sprite blue. It waits 减速持续时间, then writes the saved values back if the enemy still exists. Each call captures its own "original". So if a second slow starts before the first ends, it captures the reduced speed and the blue colour. The speed also gets multiplied a second time. When the first coroutine finishes it restores full speed, and then the second overwrites that with the slowed value and the blue tint, which stick forever. The deactivation path calls StopAllCoroutines, so any slow in flight never reaches its restore step and the enemy stays slowed.

The fix I want is to track the real original per enemy in the skill. I'll keep dictionaries keyed by Monster for the original speed, the original colour and an active layer count. Only the first slow on an enemy captures the originals and applies the multiplier. Later ones just bump the count and reapply the tint. This keeps the slow non-stacking, which matches the old single-application intent. On expiry I decrement the count. If it is still positive the coroutine exits. If it reaches zero I pull the stored values, drop all three entries, and fall through to the existing null-checked restore. I considered refreshing the duration by restarting a single coroutine per enemy instead. Counting layers is simpler, though, and needs no Coroutine handle bookkeeping. The slow still lasts until the latest application expires.

Edge cases. If the dictionaries were cleared by deactivation while a coroutine waited, TryGetValue fails and the coroutine should just exit. That can't actually happen after StopAllCoroutines, but the guard is cheap. A destroyed enemy compares equal to null under Unity's overloaded equality, and it can still sit in the dictionary as a key. In the deactivation loop I skip such keys, restore speed and colour for the rest, then clear all three maps. That sweep has to come after StopAllCoroutines. Destroyed enemies that never finish their slow leave stale entries until deactivation. That is minor, but worth noting.

A test should slow one enemy twice with overlapping timings. It should check that speed drops by exactly one factor, and that the enemy stays slowed after the first expiry. After the second expiry it should check that speed and colour equal the pre-slow values exactly. A second test should deactivate the skill mid-slow and verify that speed and colour are restored.